The store's location test after a game development can now be started, but nothing on screen shows it. Once a development has been built and the guests begin trying the game, the player should see a window titled "试运营" plus the game's name. It should list each testing guest with their name and how much they like the game. Each guest's words about the first three parameters should appear one by one. The popularity a guest raised should show once their turn is done. At the end the player picks a guest's row to review or moves on. Without this screen the feature cannot be followed or confirmed.

The draw routine in SubForm is a long chain of type_ checks, one per panel kind. I can't see a branch for TYPE_DEVEL_NV_LOCATIONTEST in it. Init_locationTest now fills udat_.locationTestParamList_ with one record per guest whose state_ is 1, sets gameData_, and starts the locationTest_ state machine. So the form exists but it probably draws nothing useful. What it does fall through to still needs a look. I'm adding a branch for this type next to the others, in the same style.

The layout follows what the record holds. There is a window of width 220 and height DEF_WSIZE_H1 titled "试运营 " plus gameData_.name_, with a box beneath it. The guests go one row each, 16 pixels apart starting at y 66. Each row shows the guest's name from apdat_.guestData_ by LOCATIONTESTPARAM_ARY_GUESTDATAID, and the SCORE as a number image right-aligned at x 120. To the right goes the up icon's label and its plus value. The label depends on UPICON_TYPE: 0 is a BaseGameData.PARAM_NAME entry, 1 a generation name, anything else GuestData.GENDER_STR2. Init only ever writes type 1, but the record allows all three, so I handle them all. The labels and param names get TrimEnd('\0'), since padded strings would otherwise draw garbage.

Timing comes from the state machine and is not tracked separately. The highlighted row, the "turn", is select_ once the state reaches ANIMELOCATIONTEST_STATE06_SELECT; before that it is LOCATIONTEST_MSG_INDEX. A row's popularity gain appears for every earlier guest. It also appears for the current guest once the state reaches ANIMELOCATIONTEST_STATE04_EFF_JUMP, and for every row while selecting. During EFF_JUMP the current row bounces by EVENT_HAPPY_ANIME_OY indexed by LOCATIONTEST_STATECNT modulo its length. I reuse that table instead of inventing a new one.

The speech bubble shows the turn's guest's words. Each word is a param name plus "提高了!" when that MSG_INDEX is 0, or "普通" when it is 1, and the words are joined by spaces. During ANIMELOCATIONTEST_STATE01_MSG only LOCATIONTEST_MSG_CNT + 1 words show. After that state, or while selecting, all three show. Building the text from PARAM_NAME keeps the bubble consistent with the three params Init_locationTest compares. A separate message table could drift from them.

The bubble and row index have edge cases. With no testers, Init jumps straight to the select state with select_ 0. While selecting, the cursor can also sit past the list, since the bottom choice that ends the test follows the rows. So the bubble is guarded by turn < list.Size(), which stops ElementAt from reaching outside the list. The bubble also waits until the state reaches ANIMELOCATIONTEST_STATE01_MSG, so it stays empty while a guest is still in STATE00. Draw_btmCursor is drawn only while selecting, and the touch area is registered as the other panels do.

A test should pin several things. After a development with popularity raised, the title " 试运营 " plus the game name is drawn. After some frames the first guest's bubble reads " 人气提高了! 趣味普通". Stepping through to the select state, the list size matches the count of state-1 guests. Each such guest's generation popularity rises by one. Ending from the cursor clears the list and completes the development.